The settings accessor that returns the configured path to hdhomerun_config.exe is misspelled as "getHRHRPath" instead of "HDHR". The misspelling makes the method awkward to find and easy to mistype. It should carry the correct HDHR name everywhere it is defined, called, or asserted in tests.

The settings class exposes `getHRHRPath()`, which simply returns `pathToHDHR`. The name replaces the D of "HDHR" with an R, and "HDHR" is the abbreviation used everywhere else: `pathToHDHR`, `HDHRPathText`, `startHDHRCommand`, and the `HDHR_VCR` namespace. Searching for "HDHR" misses the accessor, and anyone writing a new call naturally types the correct spelling and gets a compile error. I'm renaming it to `getHDHRPath()` outright. I'm not keeping the old name as an alias, because it looks like an internal method with nothing outside the project calling it, so a second spelling would only keep the confusion alive.

The method body stays the same; only the identifier changes. Every caller has to move with it. `startHDHRCommand` builds its `ProcessStartInfo` from it, the settings form fills `HDHRPathText` from it, and the tests assert on it. I'll still grep for any remaining "HRHR" occurrences in case some other call site uses it. The two test assertions keep checking the same thing: after settings are loaded, and after an invalid path is rejected, the accessor returns `RunningProgram.ToolFolder` plus "hdhomerun_config.exe". Only the method name they call changes.